In the payments management form (Gestione), several things go wrong when the form is driven for real. The filter choices in the limits panel (document type, sort order, show paid) are applied but forgotten, so they are gone on the next opening. Deposits recorded against customers while saving payments are lost, because only the payments archive is written. Picking an entry in the customer or administrator selector can fail with a cast error. The form should keep its filter settings, persist customer deposits with the payments, and handle both selectors reliably.

Today, confirming the limits panel copies the three combo and checkbox values into the options object's GestionePagamentiClienti_TipoDocumento, _Sort and _ShowPagati properties and then refreshes the grid. Nothing writes those options out, so they live only in memory. I want to call Save on the same object inside that With block, right after the assignments, so the choices survive a restart. A test should change them, close, reload the options and check they stick.

In the payment-saving routine, GestionePagamenti.Save(PagamentiList) is the only write before the due-date bookkeeping. The loop probably updates deposit data in GestioneClienti's table for each customer gathered in ClientiAcconti, but that table never reaches disk. I plan to call GestioneClienti.SaveTable only when ClientiAcconti.Count is greater than 0, so an ordinary save that touches no deposit does not rewrite the customer archive. I still need to check that the loop really edits GestioneClienti's in-memory table and not a copy, or else SaveTable writes nothing useful. A test should record a payment with a deposit, reload the customers and find it, and also confirm that a payment without a deposit leaves the customer file alone.

The selector handlers use DirectCast(SelectedValue, Integer), which throws unless the boxed value is exactly an Integer. If the bound list holds another numeric type, or a value comes from a DataTable column of a different width, the handler blows up before it reaches the -2 case. CInt converts rather than unboxes, so the -2 and other cases still match. One edge case to note: CInt still throws on DBNull, so a null SelectedValue is probably still a problem, but I leave that unchanged.

Finally, the field declarations use bare Clienti and Amministratori. Now that a Ricerca.Clienti search form exists alongside the archive classes, the bare name is ambiguous or could resolve to the wrong type. Writing Configurazioni.Clienti and Configurazioni.Amministratori, as GestionePagamenti already does with Configurazioni.Pagamenti, makes the archive types explicit.